On the world map, tapping a chapter's 3D model does nothing. Players expect a tap on a chapter model to behave like picking that chapter on the stage HUD: a reached chapter should open, and one not reached yet should be refused with the usual message. Without this, the map models are decoration only and the map cannot be navigated by touch.

Today DisplayWorldMap instantiates a model for each stage, adds an MWorldMapObj, calls Init with the stage ID and EWorldMapObjType.Stage, and stores it in m_WorldMapObjList. Nothing listens for clicks on those models, so a tap on one is lost. UIWorldStageHUD already has Receive_RayCast, which takes a RaycastHit and an MWorldMapObj. That is probably where the HUD decides whether a chapter is open or locked and where to go next. I don't want to rebuild that decision here.

So I'll hook a UIEventListener onClick onto each model when it is created. The handler looks up UIWorldStageHUD, and only if it exists and is visible does it pass along the model's MWorldMapObj with an empty RaycastHit. I need to check that Receive_RayCast really ignores the hit. Doing the visibility check here means clicks are dropped while the HUD is closed, for example during transitions, instead of throwing. A test should click a map object for a chapter the player hasn't reached, expect the locked-chapter message, and then confirm that chapter 1 opens the puzzle road.